The lock-screen picture renderer carries on after its page navigation fails or does not finish within 10 seconds. It waits its fixed delay and captures whatever half-drawn or error page is there. It should give no picture in that case. Separately, the elevated reg.exe process started for sign-in blur is never disposed, and it should be released when done.

In LockScreenImage the render navigates to the local wallpaper page and awaits Task.WhenAny of the navigation-completed source and a 10-second delay. It ignores which of the two finished and ignores the IsSuccess flag the handler stored. So a timeout or failed load still falls through to the 2.5-second pause, the directory creation and the capture. I want to compare the WhenAny result with loaded.Task and check loaded.Task.Result, and return null when either check fails, before anything is written to Dir. Reading Result is fine once that task is known to be complete. Probably the callers already treat null as "no picture", but I need to confirm that. I'll also update the comment, which says the success flag goes unchecked.

In SignInBlur, Process.Start with the "runas" verb returns a Process that is never disposed. Making it a using declaration releases the handle on every path. A declined UAC prompt throws Win32Exception before any assignment, so that path does not change. I'd test a failed navigation and a timed-out one, and expect null with no file written.